Carrying an empty glass (whose placeholder surface holds nothing) to the pass and pressing the serve key throws an error, because the code reads the held object's name without checking that one is there. An empty glass should simply be refused: no error, and the player keeps holding it.

The check at the pass looks at the carried object's first child, takes its SnapToSurface and compares surface.objHeld.name with "CocaGlassFull". When the glass is empty, objHeld is null, so reading .name throws instead of the serve just not happening. The fix is to test that objHeld exists before comparing the name. I prefer that to, say, always filling the placeholder, because an empty glass is a real state a player can reach and it should be ignored quietly.

The existing test already builds a glass with a "MoveablePlaceHolder" surface, but it fills objHeld straight away, which hides the bug. I'll have it press A while the glass is still empty and assert that the player still holds the same glass and that Engine.Errors is empty. Only then does it set objHeld to "CocaGlassFull" and press again, checking that the glass is consumed and "CocaBottle(Clone)" is handed over.